Callers that deal in item counts, chip counts, pet chip counts, evolvability and title text hashes cannot get or set these on an equipment item today. Neither can callers that make a new item of a given id and count, or a pet for power-up. These callers need equipment items to answer those questions so the box, chip and power-up screens can read and build items.

On this item class a stacked item keeps its count in its level. So I can serve the count getters, the equipment, pet chip and chip-show counts, straight from GetLevel, and SetNum can go through SetLevel. Evolvability already exists as HasEvolve, and the title hash maps to GetNameId. The two factories, one taking an id and count and one taking an id and level, both become Create(id, n). A separate count field would drift from the level that the box already reads, so I avoid one. The box code treats material, costume chip and kind 5 as stacked.

What needs care is that the count getters return the level for every item, not just stacked ones. A non-stacked piece of equipment reports its level as its count, and callers should probably check stacking first. A test should pin down that SetNum followed by GetEquipmentNum round-trips the value, that NewData(id, n) gives a level of n, and that CanBeEvoluted matches HasEvolve.